The move-animation scripts name the same things in different ways. The Chroma Beam script uses capitalised locals P1 and P2 for pony positions and a redundant `this.` prefix, and sibling scripts use other conventions. I want the naming made consistent with the rest of the move scripts so they read alike and are easier to maintain, with no change in behaviour.

In the Chroma Beam script, Start assigns `this.name`, while scripts like the Teleport one just write `name`. PositionParts caches the two pony positions in locals called P1 and P2. Those capitals look like type or field names, and they sit right next to the boolean field p1, which makes the code easy to misread. The Ice Beam script already uses pos1 and pos2 for the same values, and the Flame Wing script is being moved to that naming as well. I'll rename the locals to pos1 and pos2 and drop the `this.` prefix.

This is a rename only. The offsets stay the same: 0.15f on y and 1.1f on z for objHit. The branch on p1 and the FlipAni call also stay the same, so the object positions must not move. I'll leave the repeated FindChild("Emitter") lookups alone and not turn them into locals, to keep the change small. Both names are local, so nothing outside the method needs updating. A quick play-through of the beam from each side, checking that the cast and hit objects sit where they did before, should be enough.